The item drop test reaches the quantity prompt and the currency drop by calling ItemMenuCell's methods straight through the input script. A player can't do that. They have to click the prompt window's quantity button and the button by the currency counter. If those buttons aren't wired, the test still passes. The test should click them the way a player would, so that broken wiring makes it fail.

DroppingAnItemAndCurrency_LaysThemInTheWorld picks up three potions, adds 10 coins and clicks the first held item. It then uses "call ItemMenuCell.Enable_QuantityPrompt" to open the quantity prompt, types 2 and clicks _dropButton. For the coins it types 50, uses "call ItemMenuCell.PromptCmd_DropCurrency" and runs two frames. Both calls skip the scene's buttons, so nothing checks that a player can actually get to these actions. The scene setup is being changed to give the page's _itemPromptWindowElement a "_quantityButton" child that opens the prompt, and the page itself a "_dropCurrencyButton" child that drops the typed coins.

I'll look those two buttons up with transform.Find and click them through the existing Click helper, which probably invokes onClick and lets frames run. Typing into the field stays on the input script. After the currency click I'll run EngineLoop.RunFrames(2) directly, replacing the old "frames 2" entry. The assertions stay as they are: one potion is left in the stack, held currency is zero, and the dropped objects lie spawned in the world. Asking for 50 coins while holding 10 still checks the "no more than held" cap. I'll update the test's summary so it says the prompt and the coin drop are reached by their buttons. Because the lookups go by name, the names must match the scene setup exactly, or the test fails with a null reference.